In HashFromString and HashFromStringUnicode, the comment "step 1, calculate MD5 hash from input" suggests a multi-step procedure. The body is a single return, so there is no step 2. The comment should describe what the code actually does, so readers don't go looking for missing steps.

Both HashFromString and HashFromStringUnicode create an MD5CryptoServiceProvider in a using statement. They hash the input's bytes and return the result through BitConverter.ToString. HashFromString takes its bytes from Encoding.Default and HashFromStringUnicode from Encoding.UTF8. Each method does all of this in one return statement. The comment above it, "step 1, calculate MD5 hash from input", reads like it was left over from a longer, multi-step example. Nothing follows it, so the numbering only misleads.

I'll replace it with a short "MD5 of the input" in both methods and leave the code alone. That covers the hashing, not the encoding or the formatting. There's no behaviour change, so no test is needed beyond making sure the file still builds. The identical phrasing may appear elsewhere in the class, which probably deserves a quick look, but I'm only touching these two.